The mine tests drop the player into the mine at a chosen spot, but that spot can still hold a ground tile. The player then starts inside solid ground. One test works around it by clearing the tile by hand, once before entering the mine and once after. The helper should leave the player in an open cell every time, so no test has to clear it. One test also asserts on a dialogue it should not need.

`InMine(x, y, lantern)` turns on the Debug start, waits, switches `GameModeController` to `AreaMode.Mine`, optionally gives the lantern, places the player at (x, y) and waits again. Nothing ensures the Ground tile under that position is empty. The hits-to-break test shows the workaround: it clears (5, -25) before calling `InMine(5.5f, -24.6f, ...)` and again afterwards. The clear before the call probably doesn't survive the scene setup inside the helper, which is why it is repeated.

I'll have the helper do the clearing itself. Just before it moves the player, it sets the Ground tile at `Mathf.FloorToInt(x)`, `Mathf.FloorToInt(y)` to null. Doing it after the area switch and before the position change means the cell is empty when the player lands in it. FloorToInt maps, for example, (5.5, -24.6) to (5, -25), so this matches the hand-cleared cell. It also handles the default y of -9.6, which maps to row -10. The doc comment should mention that the cell is dug out. Then the two manual `SetTile` calls, and the `ground` local, can go from the hits-to-break test.

Clearing one cell is harmless for tests that already start in an open spot. A test that relies on the player's own cell staying solid would notice, so each `InMine` caller still needs a look. Separately, the test that digs up at (3, -7) asserts `Dialogue()` is not null after the screen check. The screen already shows "Малодуб", so I'll drop that extra assertion and keep the checks on the tile and the screen text. What the tests should pin down is unchanged: crack names like "Crack 50" after the dig, and hit counts per ground type.